In the DataModel classes, several locals have throwaway or misspelled names: temp, s, apu, strApuText and _8MhZIndex. Some APDU tags are written as bare hex literals. Rename these and use the named tag values so the code reads clearly. Behaviour must stay exactly the same.

In this file, a getter builds an ObservableCollection of FrontEndSlot by walking Slots. It keeps a slot unless both TypeConfig and HWInstall equal "NONE". The collection is called temp, which hides the fact that it is the value being returned. I want to rename it returnList. The condition, the order of iteration and the returned type all stay as they are.

This is part of a wider cleanup across the DataModel classes. The others are renaming s to deviceName and apu to apdu, fixing _8MhZIndex to _8MHzIndex, and swapping the hex tags 0x9F880C and 0x9f8800 for the CI_APP_APDU_TAG members. I should probably check that those enum values really equal the literals they replace. Since this file only gets a rename of a local, no caller is affected. A test would just confirm that slots where both fields are "NONE" are still filtered out and every other slot is still kept.